Picking a new spell-mark colour in the writer's settings does not reliably recolour the marks already shown in an open document; the underline should be rebuilt and redrawn as it is when a whole new config arrives. A test should cover this through the settings colour picker.

Today, when TextControlConfig raises a change for SpellErrorStrokeColor, the handler only hands the config to spellingColorizer, when that colorizer exists, and redraws the TextView. It then calls UpdateTextCtrlConfig for every property, including this one. The underline itself is probably not rebuilt, so marks can keep the old colour. I route the colour change through TextControlConfigChanged, the path a new config already takes, and let UpdateTextCtrlConfig handle all other properties. That beats adding more patching to the colour branch, since the two paths cannot drift apart.

The writer test opens "我们去了了学校", marks the doubled 了 and sets the last ColorPicker to blue. It currently builds the same AllCheckResult inline as the TextBox test. I move that finding into a shared internal DoubledLe helper on TextBoxTests and call it from both tests, so the data stays in one place. This file then no longer uses CheckLib types directly, so that using can go, though I should check nothing else here needs it. The test should pin down that the existing mark is drawn in the new colour after the change.